Two comments in the traffic car script describe the code wrongly. One says a stored drive direction of 0 would divide by zero, and the other says the blasted car respawns after the timer. Readers get the wrong idea about what happens, so both comments should say what the code actually does.

The first comment is in the setup that computes force as the rounded result of maxTorque divided by driveDirection. It claims a stored 0 would divide by zero, which suggests an exception. The division is probably floating-point, though I should check the declared types of maxTorque and driveDirection. If it is, a zero divisor does not throw. It yields infinity, and Math.Round passes that through. So the honest wording is that the force becomes infinite. I am only fixing the description here. Adding a guard against 0 would be a behaviour change that nobody has asked for.

The second comment is in blastTrafficCar. The blastCar flag stops a repeated hit from starting a second timer, and after 5 seconds the code invokes disableBlast. The comment says the car "respawns and hides". I should check what disableBlast actually does before rewording it. If it only hides the car, the comment should credit disableBlast with hiding the car and drop the respawn claim. Since only comments change, no test needs to pin anything down.